Under Mono, the invoice window of the service-billing application misbehaves whenever the user types into a grid's new row. Quantity and article typed into the articles grid are not taken the first time, so no line appears and the subtotal stays unchanged. A related-document UUID typed into the new row of the related-documents grid is read as empty. In both cases the user has to type the value again. Typing once and pressing Enter should work the same under Mono as on .NET. Bad UUIDs should still be rejected, and a test should cover both grids.

The form's cell-end-edit handlers read the value straight away. dgvArticulos_CellEndEdit looks at the current row's "c1" cell, and dgvDocRel's handler reads dgvDocRel.CurrentCell.Value. On .NET the new row is already committed once typing starts, so that works. On Mono the value typed into the new row only appears after the event is over, so on the first pass the handler sees an empty cell and does nothing. Separately, when the articles grid gets focus under Mono after the customer is confirmed, there is no current cell. The quantity cell has to be chosen explicitly, or the cursor goes nowhere.

The fix defers the work. When e.RowIndex equals NewRowIndex, I BeginInvoke the same handler and return. In the deferred call for dgvArticulos, the current cell has to be set back to the edited cell, because the handler reads CurrentCellAddress. If bBandera2 is set afterwards, the cursor moves to column 0 of the next row, the way Enter would. For dgvDocRel I read the cell by e.ColumnIndex and e.RowIndex instead of CurrentCell, since the current cell may have moved by the time the deferred call runs. I'm avoiding polling or hooking row-added events because one deferred re-entry keeps the existing logic intact. The deferred call should no longer hit the new-row branch, because by then the row is no longer the new one.

The test helper Teclea should edit a cell, commit it and pump events. The test sets the customer, calls the "f7" handler and checks the cursor sits at (0,0). It types quantity 2, checks the cursor moves to column 1, types article "T7A", and then fills a second line. It asserts "c1" holds "2.00", the second line's "c6" is "751.50" and the subtotal is 2751.50. For the UUID grid it checks that a malformed UUID yields exactly "Valor inválido" and leaves one row, and that a valid one is stored. Because the message box is shown from a BeginInvoke during DoEvents, the dialog helper needs a timer as well as Idle to close it.